The NodeCanvas fade action that fades the player out and back in still reaches the player through `Syritro.App.Instance`. It also passes its fade-out callback using the fader's old capitalised parameter name. The other player-facing actions and loaders are moving to `DollyApp`, so this action should reach the player the same way. It should also build against the fader's current parameter names. Its behaviour must not change: it cancels mid-transition, applies the optional controller override, and ends on fade-out.

Right now every access in this action spells out `Syritro.App.Instance.Player.PlayerFader`. That covers the transition check on layer 0, swapping in `AnimatorControllerOverride` and restoring `_originalController` in `OnFadeOutComplete`, and the call to `Fade`. The `Fade` call uses the named argument `OnFadeOutComplete:`. The fader's parameters are becoming lowerCamelCase, as the `overrideFadeTime` named argument in the fade-to-invisible action suggests. So the named argument has to become `onFadeOutComplete` or the call stops compiling. Separately, the player should now come from `DollyApp`. I'll add a `using App = DollyApp;` alias instead of writing `DollyApp` at each call site. That keeps each line short and matches the other fade actions, `StartMenuLoader` and the rotation actions, which all take the same alias. Where the other fade actions still wait on `Syritro.App.IsReady()`, I'm leaving that alone for now.

The logic itself stays put. This action has no readiness wait, so `App.Instance` must already exist when it runs, as the comment says. When the animator is mid-transition, it logs a warning and ends at once. Only the fade-out callback is passed, so the action ends when fade-out finishes, and the original controller is restored first if an override was set. A test should pin down three things: the mid-transition cancel, that the action ends only once the fade-out callback fires, and that `runtimeAnimatorController` goes back to the original after an override.